The IntelliSense variable trie code no longer builds against the current project libraries. The PouType enum members it compares against have been renamed, so the checks that decide whether a name is a program, function block or function no longer compile. The file also imports several namespaces it does not use, and some of those may no longer exist. I want the file to compile cleanly again, with the same lookup behaviour as before: programs first, then function blocks, then functions. This is part of a wider effort to get the solution building after library renames.

When the current-POU property is set, the setter goes through programPouList, fbPouList and functionPouList in that order. The first list with an entry whose Name equals the value and whose PouType matches the expected kind sets currentPou and marks it found. The PouType comparisons still use PouType.Program, PouType.FunctionBlock and PouType.Function. The enum in PelreLin.DranoVel.Programming.Project.Type now seems to use upper-case IEC-style names: PROGRAM, FUNCTION_BLOCK and FUNCTION. The fix is a straight rename of the three members. The control flow stays as it is: the isFound guards, the priority order, and the comment saying currentPou keeps its earlier value when no list matches.

The using list also pulls in IntelliSense.Utility, Library.IEC61131.VarGroup, Project.PLC, DataEditor.Event.EventArg, UI.DataTemplate and Module.VariableTemplate. I'll check that nothing in the file still needs them and then drop them, because dead imports of namespaces that may be gone break the build too. Other files in this cleanup get the same trim. I'm also adding a Trie alias for PelreLin.DranoVel.IntelliSense.VariableTrie, which I probably want so references to that namespace inside the file are short and clear. I'll confirm the alias doesn't shadow any type name here. One existing quirk I'm leaving alone: FirstOrDefault matches on Name only, not PouType, so a list with duplicate names could return the wrong kind.

Any other code that still uses the old PouType member names needs a search. A test should set the property to a name found in both the program and function-block lists and check that the program entry wins. It should also set an unknown name and check that currentPou keeps its earlier value, and check that a function-block name is only found when its PouType is FUNCTION_BLOCK.